The second chart's horizontal axis has a garbled name, `XAxi2S`, while its sibling is `YAxis2` and the first chart uses `xAxis`/`yAxis`. The typo makes the code harder to read and search, and it invites mismatches with anything that looks the axis up by name. It should be renamed to match the naming of the other axes, with no change in behaviour.

Right now the class declares four `LinearAxis` fields: `xAxis`, `yAxis`, `XAxi2S` and `YAxis2`. The setup code gets `XAxi2S` through `Named<LinearAxis>("XAxi2S")`, sets its orientation to X, and adds it to `Chart2.Axes` next to `YAxis2`. The only odd one is `XAxi2S`, which looks like a transposed typo for `XAxis2`. I want to rename the field, and the string passed to `Named`, to `XAxis2`, so it pairs with `YAxis2` and the field name matches its lookup key the way the other series and axes do.

The string is the risky part. `Named` probably resolves the element by that key. Anything that registers or names this axis has to use the same new key, or the lookup may fail or return nothing at runtime. I still need to check how `Named` resolves names and whether markup or some other place defines `XAxi2S`. If the key is defined elsewhere, I'll rename it there too, or keep the old key. I'll also search the project for any other references to `XAxi2S`. A quick check should confirm that `Chart2` still builds with an X-oriented axis and the same 600 width.